The project-level "Sequence Diagram Roundtrip" and "UML Specific" options pages do not resolve correctly. They are not treated as project-level configuration, and the UML Specific page at project scope does not get its display name. These pages should behave like the other project pages.

Two lookups are keyed on PageId. The first maps page identifiers to a ConfigLevel, and it returns ConfigLevel.Project for Project.General, Diagram, Layout, Print, ViewManagement, GenerateDocumentation and SourceCode. Project.SequenceDiagramRoundtrip and Project.UMLSpecific are absent from that chain, so those pages fall through to whatever later branch or default applies, which is probably not Project. The second maps pages to a title. Its "UML Specific" branch covers the Default, Solution and Diagram variants but not the Project one.

I'll add both project identifiers to the ConfigLevel.Project condition and add Project.UMLSpecific to the "UML Specific" title branch, matching the existing pattern instead of restructuring into a lookup table. I still need to check whether Project.SequenceDiagramRoundtrip already gets a title through its own branch elsewhere in the name method. A test should assert that both project page IDs return ConfigLevel.Project and that Project.UMLSpecific yields "UML Specific".